The start popup is fragile around event images and around request retries. If one event's image fails to download, the popup never opens, because it keeps waiting for that image. If the local image cache cannot be written, the popup is also at risk. Separately, when a request's reply arrives after the timeout and the request has been sent again, the caller can be answered twice and the next queued request may never go out. Players should always get the popup with every event listed, and each request should be answered exactly once while the queue keeps moving.

Today the rule test around the start popup encodes the broken behaviour. It loads two events, the second of which has an image that never arrives, waits a second and expects no popup at all. That expectation is what I have to turn around. A download that fails should count as finished for the popup's "wait for every image" gate, so after the wait the StartPopup is shown and its active EventButtons read "Here" and "Missing", the failing event included. I still need to check the image-loading code to see how a failure is reported back to that gate. The fix probably belongs there and not in the test.

The second case is the cache. In the start popup test I make writing event.png impossible by deleting the file and creating a directory at that path. The popup still has to open, and its event, redeem and gift code buttons still have to work. The directory must be removed at the end, or it would break later runs that want to write the real file. The image code probably needs to treat a failed write as non-fatal and still use the bytes it downloaded.

The third case is in PacketManager. The head packet is resent each Update once TimeOut passes, and every send registers its own reply callback. So a slow reply arrives once per send. Each one would run the success path and likely dequeue, which answers the caller twice and drops the next packet. I prefer a small guard over tracking retry counts: a reply only counts if its packet is still at the head of PacketQueue. Replies that land later are ignored.

The test for this sets TimeOut to 0 and queues two ClientLoad calls for ids the server doesn't know. Because ClientLoad now passes null to the callback on a failed load, each caller is still answered. The test calls the private Update twice through reflection to force the duplicate send, then waits. It must see exactly "first" then "second". That proves the first packet is answered once and the second still goes out. TimeOut is restored in a finally block.